AI enemies sometimes ignore players entirely. When the player list is copied in from the spawner, the closest-player search checks nobody and returns zero, so the AI has no target. Reactivating an AI can also throw when it has no Animator. Applying a preset's enemy-fight modifier should no longer write values back into the controller's initial preset. AI should target every present player and reactivate cleanly.

The closest-player search takes its loop count from GetplayersCount(), which reads the manager's list, and then separately fills a local list through GetplayersList. In the branch where GetplayersList copies players from the spawner, the manager's count is zero, so the loop never runs and the method returns zero with no target. The list also starts as null. I'll create an empty list first, let GetplayersList fill it, and take the count from that same list. Count and indexing then always agree, and copied players are checked. The existing check that skips destroyed entries inside the loop stays. A test should fill players only through the copy path and expect the nearest one to be found.

On reactivation, the loop that re-enables the Animator's children reads Animator.transform without a null check, although the next block already tests Animator. I'll wrap the loop in the same guard so an AI without an Animator doesn't throw. In the preset code, the EnemyFightModifier loop writes the value returned by ProcessPresetProperty into controllerInitialPreset when saveInitialValue is set. That write-back is probably not reliable for this modifier, since that preset's arrays may not line up. I'll just apply the property and drop the write-back. Other modifiers that save initial values still need checking to make sure restore behaviour stays consistent.